When the app confirms a BSE payment and anything in that flow fails, such as the status call or starting the order acknowledgement screen, the exception escapes an async void method and can crash the app. The failure should instead show the standard "My Wealth" alert with the usual error message.

Right now ConfirmPayment is an async void method. It builds a CommonFunctions instance and the BSE payment status input and output objects, runs the status check, and then starts OrderAknowledgementActivity. Nothing in it catches anything. Because the method is async void, an exception from the network call or from the later steps has no caller to go to. It is raised on the synchronization context, which on Android probably means the app goes down.

I'll wrap the whole body in a try/catch and leave the existing logic untouched. In the catch I create a CommonFunctions and show ShowAlert with AppResources.Common_Alert_MyWealth and ExceptionMsg(). I put this inside RunOnUiThread because after an await the continuation may not be on the UI thread. This probably matches how other activities handle errors. Changing the method to return Task would ripple out to its callers, which still need checking, so a local catch is the smaller fix.

A test should force the status call to throw and check two things: the alert appears, and the acknowledgement activity is not started.